Every call to clone a value through a type info, and every class-type registration, has to spell out every argument. That includes `target: null, autoNew: false` for a plain copy and two reserved parameters that are always null. This makes call sites noisy. The same convenience is wanted on the data reader and writer node interfaces, so callers can read and write primitives and objects straight off a node. Calls should read naturally and stay source-compatible with existing callers.

Right now the abstract `Clone(object source, object target, bool autoNew)` on the base type info, its override in the class-type info, and the pass-through override in the enum type info all force callers to supply `target` and `autoNew`. The enum override just returns `source` anyway. `RegisterClassType` likewise takes `reserved1` and `reserved2`, which are unused by the body I'm touching: they aren't passed to the `ClassTypeInfo` constructor. I'll give `target` a default of null, `autoNew` a default of false, and both reserved parameters a default of null. Existing positional calls keep compiling.

In C#, default values on an override are taken from the declaration the compiler binds to, which depends on the static type at the call site. So I'm putting identical defaults on the abstract method and on every override, so the result doesn't depend on the receiver's static type. The other overrides of `Clone` in the project still need a look so they match. Alongside this, the reader and writer interfaces get default interface methods that forward to the existing static `ObjectType` helpers. That needs `using System` for `DateTime` and `Type`. A test should clone via the short form and check it matches the explicit `null, false` call, and should register a type without the reserved arguments.